The check that the client config saved to the server comes back (job 15) is weak. Today it sits in the settings-view test, which sets a field by hand, saves it, zeroes it and asks the server for it again. It never shows that something a player actually did survives a logout and the next login. What's wanted is coverage through the real flow. A player clears a piece of client-side UI state. It must still be cleared at her next login, even after another player with no saved config has logged in on the same client in between. This matters because a config that doesn't come back per role resets every player's badges and preferences.

Right now the client-config round trip is checked inside Job2_Login_Job5_SettingsKept. That test writes 1234 into ClientConfig.Instance().mLastOpenDailyTaskTime, calls Save(), sets the field back to 0, and sends CMD_C2G_GET_CLIENT_CONFIG. It then waits for 1234 to return. This proves the message pair works in isolation. It does not prove that the config is tied to the role, or that it is loaded by an ordinary login, or that it survives a logout and another role's login. Those are the cases a player would actually notice.

The PvP scenario already runs the flow I need. Alice logs in, starts a battle and wins; then she logs out and bob logs in; the tests run in name order. So I'll use the daily bounty badge as the visible piece of state. After alice's login has settled, DailyAchievementNew under the Daily_Achievement_Image_Button should be shown. She opens the daily view and closes UIDailyBountyPop, which clears the badge. Her client config is probably saved when her battle begins, so nothing extra is needed to write it. When bob logs in, his badge must still be shown. That pins down that alice's cleared state didn't leak into bob's session, because he holds no config of his own. Finally, a new fact E logs out, logs alice in again, and asserts that the badge is not shown. That is the round trip made through the UI rather than by poking the field directly.

Putting this in a separate test class, rather than keeping the direct field check next to it, avoids having two owners for job 15. The settings test's comment should now point to PvpTests for the round trip. Its manual save-and-fetch block goes away, so that test covers only audio and PlayerPrefs. I'll add a Daily path constant so the three assertions share one path, and update the file header to mention alice's final login.

There are some edge cases. E depends on running after C/D in name order and on alice's battle having triggered the save. If the save happens at a different moment, E will fail, and that failure is useful. Bob's assertion guards against a client that simply keeps the last config in memory across logouts. Without it, E could pass for the wrong reason.